Two loops in this form that read XML children both call their list of child nodes `ActionNodes`. One builds the list of packs (`Packs` objects added to `TotalPacks`). The other builds a pack's activities (`Activities` objects added to `TotalPackActivities`). The name is misleading. Neither loop deals with actions, so anyone reading or changing this code has to stop and work out what the nodes really are. I'd like each list named for what it holds: packs in the first loop, activities in the second. Behaviour must not change at all. The same attributes must be read and the same collections filled, in the same order.

The first loop takes `PackNode.ChildNodes` and, for each child, reads the "Name", "Path" and "Description" attributes into a new `Packs`, which it adds to `TotalPacks`. The second loop first clears `TotalPackActivities`, then reads "Name", "Path", "Image", "Swf" and "Description" into a new `Activities` for each child and adds it. Both loops call the node list `ActionNodes`, probably a name copied from an earlier loop that did handle actions. In these two places it says the wrong thing about the data. That is the whole problem: the code works but reads as if it does something else.

I will rename the local to `PackNodes` in the pack loop and to `ActivityNodes` in the activity loop. Each variable is declared inside its own `if (PackNode.HasChildNodes)` block, so the two names cannot collide, and nothing outside those blocks can refer to them. I could simply iterate `PackNode.ChildNodes` directly, or switch to a `foreach`. Either would change the shape of the code more than needed. A plain rename keeps the loop bounds (`i < Count`), the attribute lookups and the ordering exactly as they are. It also leaves the separate naming muddle alone: `PackNode` in the second loop holds activity children. That is a wider question and probably touches other code in the form.

Every use of the old name inside each loop has to change, including the `Count` in the loop condition and each attribute read. A missed one would fail to compile, so the compiler catches any gaps. The edge cases stay as they are: a child missing an attribute still throws on `.Value`, and an element with no children still skips the loop. No new test is really needed. The useful check is that loading a sample pack file still gives the same `TotalPacks` and `TotalPackActivities`, with the same values in the same order.